Consumers of the connection status do not agree on what a failed connection attempt is called. The adapter reports one state, while the journal and some dialogs check other, different names. So a failed login may never produce a "connection failed" journal entry. Every consumer should react to the same single failure state.

In OnSessionManager_ConnectionStatusEvent, the journal switches on e.State. It writes the localized userConnectionFailed string plus AddLogoutDescription(e) only for ConnectionState.Failed. The FDK adapter, however, dispatches ConnectionState.Error for a failed attempt, and then Disconnected. Other places check Closed or InvalidCredentials instead. So this journal branch probably never fires for a real failure. I want a single ConnectionFailed member that the adapter, the journal, the main window status logic and the dialogs all use.

I could add an Error case next to Failed here, but that patches one consumer and leaves the duplicated meanings in place. Renaming everywhere makes a missed reference fail to compile, so the build shows any remaining uses of the old names. The doc comment has to name the new state. A test should check that a logout during Connecting gives a userConnectionFailed entry with the reason suffix, followed by a userDisconnected entry.